When a device holds a CoPilot footprint, Central lists trips from the wrong folder. It reads the plain save folder under the install, not the save folder of the map set the footprint marks as active. Trips saved for that map set do not appear, and transfers may go to a place CoPilot never reads. Device content should follow the footprint's install, data and active save folders. Memories without a footprint should keep using their CoPilot folder. Transfers to a desktop drive, custom POI import, and trip and GPS track sharing to and from KML also need coverage.

Today `_loadDevices` builds each `DeviceContentManager` from just the memory name and type. It only reads the footprint after the devices exist, and only when storage changes. So a device memory never learns where CoPilot keeps its data. It looks in its default layout, and the trips it reports come from `copilot\save`. In the test fixture that is `home.trp`. The footprint probably names an active save directory under a map region instead. To pin that down I am giving the fixture a second trip, `work.trp`, under `EU\Europe\save`. I am changing the device content test to expect only that trip, which tells me the folders really come from the footprint.

The fix belongs where devices are created. I will read the footprint before the loop if it has not been acquired yet. A helper then chooses the folders. Non-device memories (desktop drives) keep the old constructor. For device memories, the name is rooted with a leading backslash if it lacks one. If the footprint's `DataPath` starts with that root, compared case-insensitively, the app, data and save folders come from `InstallPath`, `DataPath` and `ActiveSaveDir`. An empty install path falls back to the data folder, and an empty save dir falls back to `data\save\`. Otherwise the memory gets a `CoPilot\` folder with `save\` under it. I also considered patching paths inside `DeviceContentManager`. But the footprint decision concerns which memory owns the install, and that knowledge lives with the memory list, so the coordinator is the better place.

`_storageChanged` now has to clear the reader before reloading devices, not after. Otherwise the new devices would be built from a footprint read against the old memory list. After the reload it can just ask `FootprintAcquired` and not initialize a second time.

This makes `FootprintReader.Instance` process-wide state that device construction depends on. The footprint test initializes the reader. If it leaves the reader populated, later tests in the same process can pick up its paths. So that test should clear the reader in a `finally`, even when an assertion fails. Other tests touch `CoordinatorTransfer.Instance.SelectedIndex` too. The sharing tests set it to -1 so that no selected device steers where they work.

For the coordinator transfer test, I want both kinds of target in one test. First the MTP device, where the theme file must land in `copilot\save` with its 300 bytes. Then, after reloading memory options for Windows drives, a desktop `DeviceContentManager` rooted in a temp folder, where the file must land in `CoPilot\save`. That covers the non-device branch, which must keep its old behaviour.

I am also adding coverage for features that had none:
- **Custom POI import.** A CSV with its PNG copies both files into the device save folder and reports "Import completed successfully". A `.txt` is refused with a message about missing or unrecognized data fields, and nothing is copied.
- **Trip sharing.** A KML with two placemarks becomes one `.trp` naming both stops. Converting that trip back yields a KML containing the stop name and a longitude.
- **GPS track sharing.** A track with three `$GPRMC` records, the middle one without a fix, becomes `drive.kml`. It carries the expected title and converted coordinates, and the no-fix record is left out.

Each test waits on the end event with a timeout, so a hung worker fails the test and does not stall the run.